The exit-list lock helpers and module exit-list fields in Module1 carry names that mean nothing: wde, wdg, wdh and wdi for the lock accessors, and opy, opz and oqa for the list size and the encoded begin and end pointers. Callers such as EnterExitListLock, TryEnterExitListLock, IsExitListReady and _initatexit_m read as puzzles, and the doc comments and inline notes have to spell out the meaning of each opaque name. Please give these members names that say what they do or hold, and keep every comment consistent with them. Behaviour must not change.

Today the lock machinery rests on a private static object, exitListLockObject, and a volatile bool, exitListLockReady. wde returns the object, wdg reports the flag, wdh sets it and wdi clears it. The fields opy (entry count), opz and oqa (encoded begin and end of the exit list of delegate*<void>) hold the list state. Nothing is wrong at run time. The only problem is that the names hide intent, so every comment has to translate them. For example, IsExitListReady notes that wdh runs on every call, and _initatexit_m refers to opy, opz and oqa when it describes the allocation.

For the methods I choose GetExitListLock, IsExitListLockInitialized, InitializeExitListLock and UninitializeExitListLock. They match the existing Enter/Exit/TryEnter naming and describe exactly what each body does. For the fields I use __exit_list_size, __onexitbegin_m and __onexitend_m. These fit the _initatexit_m naming already in use here and say what the comments already claim about each field. I could have left the names and only expanded the doc comments, but that keeps the puzzle at every call site. The bodies, the volatile flag and the MarshalAs(U1) return attribute all stay as they are.

Because this is a pure rename, the work is finding every reference. That means the lock helpers in the other partial file and the _initatexit_m comments and code that touch the three fields. Other code that reads or writes opy, opz or oqa, such as whatever appends to or runs the exit list, probably exists and still needs a look so it compiles. I also update the comments that name the old identifiers. A useful test checks that IsExitListReady returns true, that ResetExitListState makes IsExitListLockInitialized false, and that the Try enter and exit pair still balances the Monitor lock.